The non-rainbow branch of the colour picker's update code uses the locals `s`, `v` and `v2`. These names suggest saturation and value, but they actually hold an alpha, the strip tint's saturation and a brightness. That makes the plain-mode mapping hard to follow and easy to break. The locals should be renamed to say what they hold, with the picker's behaviour exactly as it is now.

In plain mode the code builds `thisColor` as `new ColorHSV(0, 0, v2, s)`, so `s` is really the alpha and `v2` is the brightness. It builds the strip tint as `new ColorHSV(hsv.h, v, uiVal)`, so `v` is really the tint's saturation. The comments above each block already explain the mapping: a colour darker than `hsvMax.v` becomes an opaque grey of its brightness, a full-brightness colour becomes white with alpha equal to its saturation, and greys tint the strip mid grey. The names contradict those comments. A reader who sees `s` passed in the fourth slot could easily "fix" it into the saturation slot.

I'm renaming `s` to `alpha`, `v` to `uiSat` to pair with the existing `uiVal`, and `v2` to `val`. I'm keeping the branch conditions, initial values and constructor argument order exactly as they are. A broader restructuring is tempting, but it would mix a behaviour risk into what should be a pure rename. All three are method locals, so nothing outside this block needs to change. A test should pin the documented examples: v 0.6 gives (0.6,0.6,0.6,1), and s 0.4 at v 1 gives white at alpha 0.4. It should also check that a grey input tints the strip to s 0, v 0.5.